Tidy up two spots in the configuration update code that are harder to read than they need to be. In the update check, a statement reads the good endpoint and throws the value away, which does nothing and makes readers wonder what it is for. In the install step, the variable holding the destination folder for the new version is named `currentParent`, which suggests the existing parent directory when it is really the new install target. Clear names and no dead statements matter here because this code swaps the live app link, and misreading it is risky. Behaviour must not change.

When checking for an update, the code builds a `GoodEndpointAndErrorReturn`, passes it into `TryGetUpdate`, and then only reads `RequestException` into `result.FailureException`. Just before that it assigns `endpointReturn.GoodEndpoint` to a discard. Reading a property into `_` has no effect unless the getter does something, and a plain return object probably doesn't, though I want to check the getter before deleting the line. If it is a simple property, the line is dead and I remove it. The rest of that block, including the `UpdateAvailable` comparison against `cappCentralConfig.appId`, stays as it is.

In the install step, `currentParent` is built as `codeBaseDir.FullName` joined with the last segment of `downloadDetails.TempVersionedDir`. It then gets an `_N` suffix in the `Directory.Exists` loop until the path is free, and it becomes the copy target, the target of the symlink from `appDir`, and the path in the log message. It is never the current parent; it is the folder the new version is installed into. So I rename it to `installDir` everywhere it is used: the `newDirBase` seed, the loop condition and assignment, `CopyFiles`, `CreateLink`, and the log interpolation. I leave `newDirBase` and `suffixNumber` alone, since those names already say what they do. I prefer a rename over restructuring the suffix loop or pulling it into a helper, because the aim is readability with no change in behaviour, and a pure rename is easy to check.

Nothing outside this method should refer to a local, so no other files change. The edge case to watch is the loop: every occurrence must be renamed together, or a leftover use of the old name would refer to a variable that no longer exists and the code would not compile. A test can pin this down by installing twice with the same versioned folder name. The second install should copy to the `_1` directory, point the link there, and log that path, exactly as before.